The player card's overview in the host sets up its buttons and condition colours, but leaves the ad placement names for the health, rest and morale packs unset. Any ad shown for one of those packs then has no placement to report. Each pack should carry its own placement name.

When the host builds the player view popup, it finds `overviewContent`, adds `PlayerViewOverviewContent`, gets the `PlayerViewOverviewDefault` child, creates the Text child for each of its four buttons, and fills `conditionColor` through `Engine.SetField`. Nothing sets the per-pack placement fields (`AdPlacementForHealthPack`, `AdPlacementForRestPack`, `AdPlacementForMoralePack`), so they probably keep an empty or null default. Any ad flow that reads them for a pack gets no usable placement.

I'll loop over the three pack names, in the same style as the button loop right below. Each field gets "PlayerCard_" plus the pack name, which gives one name per pack. Three separate calls would work too, but the loop keeps the naming rule in one place. The field names are built from strings, so a typo would only show when the popup is built; `Engine.SetField` probably fails on an unknown name. That needs a look. A test should build the popup and check that each of the three fields holds its "PlayerCard_" value. Separately, the star animation setup for `PlayerUpgradePopup` is leaving the training reward code in another file. I should confirm that the stars are still wired up wherever that setup now lives.